The clan UI check scene no longer builds against the shared protocol. Clan identifiers in clan state, pending-entry and action-result packets are now signed 64-bit values instead of unsigned ones, and factions go by neutral names instead of the old named ones. The check still builds its fake packets with unsigned literals and the old faction name, so it fails to compile. It needs to match the current packet shapes again, with the same clan ids, names, tags, members and expected Italian texts, so it keeps guarding the clan screens.

The check builds its own packets to drive the screen. It creates a ClientClanState and applies a ClanStatePacket with an empty clan, then sends a pending list of begin, entry and end under id 1, and renders. It later applies "Lupi Neri" [LUPI] with one leader, expects the found card to read "Lupi Neri [LUPI] · 1 membri", and sends a QueryClanByTag NotFound result that must show "Nessun clan con quel tag.". Finally it builds a "Stelle Cadenti" clan with Luigi as leader and Marco as officer. Every clan id here is written as an unsigned literal (0UL, 7UL, 9UL), and every faction is FactionId.CostellaRossa.

The cause lies in the shared contract. The clan id parameters of ClanStatePacket, ClanPendingEntryPacket and ClanActionResultPacket now probably take a long. C# has no implicit conversion from ulong to long, so each UL literal is a compile error. The faction enum has also dropped CostellaRossa in favour of neutral member names. The Google login check is being updated in the same pass: FactionId.Two, SectorId.HomeTwo, FactionChoiceStatus.Chosen, GoogleLoginOutcome.ConfirmationRequired and PacketType.GoogleLoginConfirmRequest. That points to one rename across the protocol, not to something specific to clans.

The simplest fix is to change the literals to the L suffix and use FactionId.One. I keep the same numeric values (0, 7, 9) so the scenario does not change. The check never asserts on the faction, so any valid member would work, but One stays closest to the old single-faction setup. I do not want to cast UL literals to long or add adapter helpers in the check. That would hide the contract change instead of following it, and the check would then stop matching how the real client builds these packets.

All expected strings and visibility assertions stay as they are. The test should still show that an invitation in the pending list renders, that the create and join paths switch panels correctly, that the found-clan card counts members, and that a NotFound result becomes the Italian message. Zero keeps meaning "no clan" under the signed type. Any other check scenes that still use the old faction names or unsigned ids probably need the same treatment, and I should look for them before building.